The two Bazooka fire paths each copy shootBall into a throwaway local before scheduling its destruction. This adds noise and trips "redundant variable" warnings. Tidy these spots so the code reads directly. Firing behaviour must stay identical: the ball is still destroyed after 1 s in both paths.

In both firing methods of Bazooka, after setting up the Rigidbody velocity from transform.forward times fireSpeed, the code declares GameObject ball = shootBall and then calls Destroy(ball, 1f). The local is never used for anything else. It is just an alias for the same object reference, so passing shootBall straight to Destroy has the same effect. The 1 s lifetime comment stays above the call. The gravity and kinematic setup and the moveBall flag are untouched. One edge worth keeping in mind: because the alias captures the reference at that moment, using shootBall directly is equivalent only if nothing reassigns shootBall between the two statements. Here nothing does.

This belongs to a wider cleanup pass. The same kind of redundancy is going away elsewhere: unneeded "as GameObject" casts on Instantiate, an unused Rigidbody local in Ball, and a split declaration in CheckPerformance. So I keep this edit purely mechanical. A quick play check is enough: fire both the normal and the VR variant and confirm each ball still vanishes after a second.